The method that checks whether a compressed file is intact calls its argument `romPath`. That suggests it works only on ROM files, when it tests any archive. The parameter should be named for what callers actually pass, and its documentation should match, so the API is not misleading.

`Completeness` builds a command line that runs the bundled 7z.exe from the x86_7z folder under the application base directory with the `t` (test) switch on the given path. It returns true when the output contains "Everything is Ok". Nothing in that logic is specific to ROMs, yet the parameter is `romPath` and the XML doc `<param>` tag repeats that name. This is a pure naming fix. I will rename the parameter to `archivePath` and update the doc tag and the single use inside the quoted command string. The command text and the success check stay exactly as they are.

The one real risk is C# named arguments. Any caller that writes `Completeness(romPath: ...)` will stop compiling, so I need to search the callers in the other files that change alongside this one. Positional calls are unaffected. No behavioural test is needed beyond confirming the project builds and that an existing integrity check still returns the same result.